On the menu distribution page for a unit, removing menus from the chosen list can leave empty folders behind. When two folders with no pages under them sit next to each other, only one is cleaned up and the other stays in the chosen list. It can then be saved for the unit as an empty menu entry. Every folder that ends up with nothing under it should leave the chosen list when menus are removed.

After btnDel takes items out of lsbSelect, the page probably prunes folders that have nothing left under them. A folder is an entry whose key has an empty page part, like "e2,". My guess is that the prune walks the list forward and removes items as it goes. Each removal shifts the next item into the index just checked, so a second empty folder right after the first is skipped. The fix is to walk the list backwards, or collect the empty folders first and remove them afterwards. I still need to check whether a folder that becomes empty only after its child folder is removed also gets pruned. If it does not, the prune should repeat until nothing changes.

The test needs two sibling empty folders under parent 100. I insert e1 and e2 into PermResx with an empty Code. I load them all with btnAddAll and assert that "e2," is really in lsbSelect. Then I remove 101 with btnDel and assert that no key starting with "e" is left. I delete the extra rows before the later save, so the existing add and save checks keep working from the earlier page.